The camera-configuration loader does not build against the current managers. Its error diagnostics are written for a network manager and a resource manager that no longer live where it looks for them. The network manager now sits in the phone namespace, and the resource manager is no longer in the LordeTra namespace. When the camera config fails to load, the file contents, the X/Y/U/V sets and the start/end markers should still reach every connected phone client. On the non-Android path, the loader should still read the camera config path from the resource manager. Nothing else in its behaviour should change.

When loading fails, this loader reads the config file and streams it out as diagnostics. It sends a "start:" line with the path, then the text in pieces of 2000 characters, then the X, Y, U and V arrays from PluginCore as bracketed lists, then "end:". Each of those sends goes through SingletonClass<NetManager>._Instance with NetManager.MsgType.MSG_ERROR_LOAD_CONFIG. On the non-Android path it also reads the camera config path through LordeTra.SingletonClass<LordeTra.ResourceMgr>._Instance.cameraConfigPath.

Both references have gone stale. NetManager is now in LordeTra.Phone, so I need that namespace imported here. NetManager gains its own MsgType enum with MSG_ERROR_LOAD_CONFIG, and a SendMsg that wraps the message as JSON keyed by the enum name and sends it to each PqmlSocket. ResourceMgr is now a top-level class deriving from SingletonClass<ResourceMgr>, so the LordeTra.ResourceMgr qualifier no longer resolves. I keep LordeTra.SingletonClass<ResourceMgr>._Instance and only drop the namespace from the type argument. cameraConfigPath still exists there, built from the streaming assets folder.

For NetManager I use NetManager.me rather than SingletonClass<NetManager>._Instance, even though the generic singleton is right there and the same edit would compile. That accessor calls FindObjectOfType first. If it finds nothing, it creates a fresh GameObject with a new NetManager component. A new component like that would have no sockets, and SendMsg returns early when PqmlSockets is null, so every diagnostic would be dropped without a trace. The code that sets up the phone connections should own the instance, and `me` points at it. It is also not clear that NetManager derives from SingletonClass at all, so I would rather not depend on it.

Some edge cases need a look. If the diagnostics run before the phone side is up, NetManager.me may be null. I need to check whether `me` is set early enough, or whether a guard belongs here. The chunk loop runs count + 1 times, where count is s.Length / 2000. When the length is an exact multiple of 2000, the last pass sends an empty piece. I leave that as it is, since a receiver that joins the pieces is unaffected. The X/Y/U/V strings are built by trimming one trailing character before appending "]". I don't touch that code, but an empty array would trim the opening bracket. Whatever still calls SingletonClass<NetManager> elsewhere, or LordeTra.ResourceMgr, needs the same update, and I should search the project for both.

A test should check that a failed load sends the messages in this order: the start line, the file pieces, the X, Y, U and V lines, then "end:". Each should arrive as a JSON object keyed MSG_ERROR_LOAD_CONFIG on every connected socket. It should also cover a file whose length is exactly 2000, and a NetManager that has no sockets yet, where nothing should throw.